The POST actions on the notes, users and work-slip controllers accept a form even when it carries no antiforgery token, so a form posted from another site can save or delete data. These actions should reject a post without a valid token, while the site's own pages and scripts keep working. The integration tests should keep passing and prove that a tokenless post is refused.

Today the test helper that logs a user in posts the login form and returns the client unchanged. PostPage fetches the page, pulls the hidden __RequestVerificationToken out of the HTML with a regex and adds it as a form field. The tests that call controller actions directly, such as Notes/Delete, send a plain App.Form with no token. Once I put ValidateAntiForgeryToken on those actions, every such call will get 400. Adding a token field to each call would clutter every test. The browser works differently: site.js probably sends the page's token in a RequestVerificationToken header. So after login I fetch a page that renders a form, /WorkSlips, and put its token on the client's default headers. That header name still needs checking against the antiforgery setup. The token has to be taken after login, because it is tied to the signed-in user.

I move the regex into a Token helper that both places share. PostPage keeps its behaviour and just becomes shorter. If the page has no token field, the regex yields an empty string and validation fails, which a test would show quickly. The notes test should remove the header and assert that Delete returns 400 and deletes nothing. It then restores the header and asserts that the delete succeeds.